The CreateInboundClient admin endpoint does not create a client. It deletes the user named in the request, because it is a copy of DeleteUser. Calling it should create an inbound client from a posted id and secret, or replace the secret if that client already exists, and leave users alone. Also, DeleteUser for an unknown user name should answer 404 instead of failing.

Today `CreateInboundClientAsync` takes a `UserModel`, logs "Deleting user", looks the user up with `FindByNameAsync` and calls `DeleteAsync`. Its doc comment even says "Delete a user." So anyone who calls it expecting a client loses an account instead. `DeleteUserAsync` has a separate problem: when `FindByNameAsync` returns null, it passes null straight to `DeleteAsync`, which probably throws, so an unknown name does not get a clean answer. Other actions such as ChangePassword already return NotFound for "nobody", and DeleteUser should match them. I'll log that the user was not found and return `NotFound()` before deleting.

For the client, I'll bind a `ClientModel` with id and secret and reuse `IClientService.SaveInboundClientAsync`. That is probably the same logic behind Client/SaveInboundClient, so I won't write it twice. I'll inject the service with `[FromServices]` on this one action rather than widening the controller constructor. The action keeps the `ActionResult<IdentityResult>` return type and returns `HandleResult(IdentityResult.Success)`, so callers get the same shape as before.

Tests should pin down three things. After the call, the named user still exists. Exactly one client row has the posted id. DeleteUser for "nobody" returns 404.